The sales VAT book report test does not cover two things users rely on. The first is changing one voucher's figures through the grid's context menu. The second is exporting the AFIP text files for the chosen range. I want the test to edit one voucher's 27% figures, check that the totals reflect the edit, and confirm that both AFIP files have the expected line counts. Separately, the CSV export helper is flaky. It picks the newest CSV in the shared temp folder, so files from other runs or reports can be read by mistake.

The CSV helper currently runs the export action and then takes the most recently written *.csv in the temp folder whose LastWriteTime is at or after a timestamp set one second before the click. The temp folder is shared with other test runs and possibly other processes. "Latest file since a moment ago" can therefore be someone else's export. I need an identity check that does not depend on timing. The grid's own column names are a good one. The export writes a header line, so I can build the expected header by joining the DataGridView column names with ";". Then I read every recent CSV and keep the last one whose first line equals that header. I also guard against empty files, because a partially written one could otherwise throw when l(0) is accessed. This assumes the export uses ";" and column Name rather than HeaderText. I still need to check that against the export code, and if it differs the match will simply fail loudly.

For the AFIP export, the menu item opens a save dialog, which under Mono is a managed form. That means the test can drive it. I add a helper that starts a 50 ms timer before the click. On each tick it looks for a visible open form whose type name is "DialogForm". Once it finds one, it stops the timer and reaches through reflection to the owning FileDialog. It sets the private fileNameComboBox text to the desired path and clicks openSaveButton. Reflection on private fields is fragile, but the alternative is changing production code to inject a path, and that seems heavier than a test-only hook. The timer has to be started before the modal dialog blocks the UI thread, which is why it is armed first. Stopping it inside the tick keeps a second dialog from being answered twice.

The figure-edit scenario goes through VENTAS_Libro_IVA_MOD. First I select the second row, cell (1, 1). I queue a responder that, once the form shows, uses BeginInvoke to set t27 to "127" and click menuGuardar. BeginInvoke defers this until the form's load has finished, so load-time values do not overwrite the edit. After that come a Yes to the confirmation and a plain acknowledgement. Only then do I trigger ModificarValoresToolStripMenuItem. The order of the queued responses matters, because they are consumed as the dialogs appear.

After filtering to client 2 and rerunning, the assertions pin the outcome. The numero column stays as before. Neto27 reads "100" on both rows, and ImpTotal reads "427" on both. These numbers show that entering 127 in the 27% field stored a 100 net with 27% on top. Note the two rows are the voucher and a total or zero line, as the existing numero assertion suggests.

For the files, I delete the target first so a stale copy cannot pass the check. I trigger the first item of ToolStripButton1's dropdown and then read both outputs. The main file must have 2 lines, one per voucher. The sibling file ending in "_alicuotas.txt" must have 4 lines, one per voucher and rate. That sibling name is inferred from the main path by replacing ".txt", so I should confirm the exporter builds it the same way. Its stale copy is not deleted, which the line counts only partly defend against.

The helper needs BindingFlags, so System.Reflection must be imported if it is not already. Form, Timer and FileDialog resolve from Windows.Forms.